Watching a replay from the battle log does not tell the player info screens who the opponent is, so the enemy name and details are wrong or missing. When a replay starts, the screens should show the opponent: the cached player for a human rival, or the named AI opponent for a versus-AI battle.

Today BattleRoom.BeginReplay records the replay data, the match id and the local player index, then restarts the simulation. It never touches GUIPlayerInfoManager, so the enemy slot keeps whatever was there before, and a replay of an AI match has no opponent to show at all. I want to work out the enemy side from _localPlayerIndex: the away player when we are home, otherwise the home player. If that side IsAI, I look up its opponent data through GameData_LocalAI by AIId and call SetEnemyAI. Otherwise I pass the existing EnemyPlayer property, which already resolves the opponent from the player cache, to SetEnemyPlayer. EnemyPlayerSide seems to have no remaining use, so it probably can go, but I still need to check for callers.

For the test, I extend the watch/share battle test. Watching the rival's replay should leave the cached "rival" player object as the same instance in EnemyPlayer. After that, storing a versusAI replay and watching it should put the AI opponent's name ("Sergeant Rusk") in the EnemyPlayer.Name label.